The routine that reads the processor name from the registry keeps the key handle in a variable called bios_key. That name is misleading: the key is the CPU descriptor, not BIOS data. It should be renamed so future readers aren't confused, with no change in behaviour.

This method opens the 64-bit LocalMachine registry view. It then opens HARDWARE\DESCRIPTION\System\CentralProcessor\0 read-only and reads ProcessorNameString, with an empty string as the default. It returns that value through ToString and closes the subkey and then the base key. The local holding the CentralProcessor subkey is named bios_key. That name probably comes from code that reads the BIOS key, and it makes this block look like it reads firmware data. I'll rename it cpu_key everywhere it appears: the declaration, the null check, the GetValue call and the Close call.

Logic, key path, value name and default stay exactly the same. It is a local variable, so nothing outside the method depends on its name, and no other code needs to change. There is no new behaviour, so no new test is needed. If a test exists, it only has to confirm the processor name is returned as before.